The event-input build check never notices tasks that wait on a controller input. It compares each task's kind against an enum member that apparently no longer fits the current task model, so no task is ever matched. The controller-event error also gives the input's name only once. Tasks should be matched correctly and the error text filled in fully.

In the loop over task config items, a task only marks its InputCouple (`ic._task = true`) when `item.KindOf == KindOfTask.ExternalEvent` and `_controllerInputEvents` contains its `ExternalEvent`. Tasks driven by an external event are now of kind `KindOfTask.External`, and the sibling check that counts event tasks is moving from `Interrupt` to `External` too. So the comparison here has to use `External`, or no task ever gets marked. I only change the kind test; the dictionary lookup and the null guard stay as they are.

In the reporting loop, when `_controller` is set, `EventConfigurationTaskError` currently receives only `item.Key`. The other message calls in this work are being updated to pass every argument their strings use, and this text probably names the input in two places. I pass `item.Key` twice and need to check the resource string for its placeholders. A test should show that an external task on a tracked input marks the couple, that a cyclic task on the same input does not, and that the message contains the input name in both places.